In the rename-theme dialog, the button that saves the new name is called a "Create" button throughout the form's designer code, even though its click handler is already the Save handler. The new-theme dialog has the opposite mix-up: its Create button is wired to a handler named as a Save. This makes both forms confusing to read and to drive from tests that look up controls and handlers by name. The rename dialog's button should be named for saving and the new-theme dialog's handler for creating. The buttons' text, tooltip and layout must not change.

Today the rename dialog's designer declares a field `renameUserThemeCreateBtn`. It sets that button's `Name` to the same string and loads its layout and text with `resources.ApplyResources(..., "renameUserThemeCreateBtn")`. Its tooltip comes from `resources.GetString("renameUserThemeCreateBtn.ToolTip")`, and its `Click` is wired to `renameUserThemeSaveBtn_Click`. So the handler is named for what the button does, but the field, the control name and the resource keys are left over from a "create" naming that makes no sense in a rename dialog. The new-theme dialog has the mirror problem: `newUserThemeCreateBtn` is hooked to `newUserThemeSaveBtn_Click`.

The mismatch is in the names, so I fix each one in the direction of what the control really does. In the rename dialog the action is saving a changed name, and the handler already says so. Renaming the field to `renameUserThemeSaveBtn` is the smaller and more honest change; renaming the handler to "Create" would spread the wrong word further. In the new-theme dialog the button really creates a theme, so there the handler becomes `newUserThemeCreateBtn_Click` and the field stays as it is. After this, each button and its handler share one name.

Renaming a designer field is not only a code rename. The resource key passed to `ApplyResources` and the tooltip key both follow the field name, so the form's resource file has to change with it. That probably means entries such as `renameUserThemeCreateBtn.Text`, its location and size, and `.ToolTip`, in the neutral resource file and in any localized ones. If I miss them, the call compiles and runs without error. But the button would come up with no text, default size and position, and `GetString` would return null for the tooltip. That is the main edge case to guard. The `Name` property changes as well, so anything that looks the control up by name needs a look.

Other code reaches into these forms by string. The tests use `World.Field` and `World.Call` with member names. The theme-creation test calls `newUserThemeSaveBtn_Click`, and that call must switch to `newUserThemeCreateBtn_Click` or it fails when run, not when built. I should also search for any test or helper that names `renameUserThemeCreateBtn` and update it. The other edits I'm making nearby (clearing status labels with `string.Empty`, comparing against `Keys.Escape`, using the `.mbu` extension setting, clearer local names and comments) are tidy-ups of the same kind and don't change behaviour.

A test should get the rename dialog's button through the field `renameUserThemeSaveBtn`, check that its text and tooltip are not empty, and call `renameUserThemeSaveBtn_Click` to confirm the theme is renamed. The existing create-theme test, once it calls `newUserThemeCreateBtn_Click`, should still create and select the new theme. Together these show that the resources still load and that the string-based lookups still work.